When zipping files, the source files are deleted even if creating the archive fails, so a failed zip loses the originals. Sources should be removed only after the archive has actually been saved. Also, a zip path given as a bare filename with no directory part should work, not fail while preparing the destination folder.

Right now the method wraps the work in a try/finally, and the finally block loops over `files` and calls `DeleteFile` on each one. That runs whatever the outcome. If `zip.Save` throws, or anything earlier in the try does, the originals are still deleted and the data is gone. I'll set a local `zipped` flag just before `return zipPath`, after the save, and delete in the finally only when it is true. Deleting inline before the return would also work, but keeping the cleanup in the finally changes the least. The "@" entries stay as they are: they are not split, so `File.Exists` sees the whole string and those sources are left alone. I'll update the comment so it says deletion is conditional.

Separately, `Path.GetDirectoryName` returns an empty string for a bare filename, and `Directory.CreateDirectory` probably throws on that. I'll skip directory creation when the name is null or empty. Tests should cover three things: a failed save keeps every source, a successful zip deletes them, and a bare filename zips without error.